Only the eColdWeb site has a startup smoke test today. Nothing checks that eMonitor actually starts under the xsp4 host and serves its sign-in page, so a broken Application_Start or a missing page there would go unnoticed. I want the same start-and-fetch check for eMonitor. For both sites the check should also confirm that the page is really the sign-in page, not just any page that contains a form.

The existing test, W1_eColdWeb_starts_and_serves_the_sign_in_page, does everything inline. It walks up from the base directory to the folder holding BackEnd.sln and grabs a free port from a listener it then stops. It launches mono on the xsp4 stub with --root pointed at the hard-coded 009_JalvaTeceFormseColdWeb folder and MONO_IOMAP set to all, then polls the page, sleeping 300 ms after each WebException. At the end it asserts an OK status and that the body contains "<form", and the finally block kills the host.

To cover eMonitor I could copy the whole method and change the folder name, but then the discovery, port, process and retry logic would live in two places and drift apart. The better option is to turn the body into a private static helper that takes the site folder name and returns the fetched body. The helper keeps the OK-status assertion and the kill in its finally block. Each site then gets a one-line fact, and the eMonitor one points at 032_eMonitor. The comment describing W1 becomes a class-level summary, because it now applies to both tests.

The "<form" check is weak, since any page with a form passes it. Asserting name="Password" ties the test to an actual sign-in page. I still need to confirm that eMonitor's sign-in markup renders a field with exactly that name. Each test starts its own host on its own free port, so running the two in parallel should not collide.